For any culture other than en-US, en-AU or en-CA, the net direct deduction buffer row leaves the bank columns unlocked. The grid setup gives those cultures the en-US column set, so this buffer row needs to lock the same bank columns for them too.

Right now the bank columns EDBNKI, EDBNKA, EDATYPE and EDPNOTE are added to netDirectDeductionStyleFilter only when the current culture name equals "en-US". The comment says this block follows the same culture split as SetupGridColumnsForCurrentCulture. Per the task, that method treats any culture other than en-AU and en-CA as en-US. So a culture such as en-GB, or an invariant or empty name, probably shows the en-US bank columns in the grid, but they are not locked in the buffer row. That mismatch is the bug.

I'm flipping the condition. Instead of an en-US equality check, it excludes en-AU and en-CA, so the fallback matches the grid setup. en-CA still adds no bank columns because they are removed from the grid. en-AU's set is probably handled elsewhere and should be checked. A test should run under a non-listed culture like en-GB and assert the four bank columns are in the filter's ColumnSet. It should also check that en-CA still leaves them out.